The WeiXin reply list page has three faults. After changing the page size, the list does not return to the first page, because the old Currentpage from the address still decides the page. Following the next, previous or first-page links drops any Types, GType or MType filter, so a filtered list turns back into the full list. Pressing batch delete with nothing ticked fails with an error instead of a clear message. All three should behave as a user expects.

Right now the bind method takes the page index from the form's DropDownList1 on a dropdown postback. Otherwise it takes Currentpage from the request, and Convert.ToInt32 turns a missing value into 0. A page-size change posts back to the current address, and that address still carries Currentpage from the link the user followed. So after resizing from page 2 the list stays on an old index, even though the page count has changed. I want a page number that the resize path can set, and that the bind reads first. ViewState["page"] fits: the bind checks it before the form and the query, and removes it after reading so that later postbacks fall back to the usual sources. The page-size handler probably has to set it to the first page. I still need to look at that handler. The QR-code management page uses the same paging code, so it needs the same check.

The pager links are built from typeParam, and typeParam holds only the encoded type value. The filters that narrow the list, Types, GType and MType, are lost on the next request. I will add all three to typeParam, each URL-encoded, rather than building each link by hand. Every link already uses typeParam, so they stay in step. A missing value encodes as empty, so an unfiltered link ends in empty Types=, GType= and MType= parameters.

In batch delete, Request.Form["Btchk"] is null when no box is ticked, and IDs.IndexOf then throws. I will return early with an alert that nothing is selected.

Tests should check that resizing from page 2 shows Nowpage 1, that the next link from an MType-filtered first page still shows the filtered total, and that an empty batch delete shows the alert.